The YonSuite token request reads its appKey and appSecret from config keys named app_id and app_secret. Those names are generic and not tied to YonSuite, so the settings are unclear and can clash with other integrations. The credentials should instead be read from YonSuite-specific appSettings entries named YSAppKey and YSAppSecret, and the class documentation should match. The millisecond timestamp sent with the request should keep its current meaning.

Right now the token method in YSHepler pulls the appSettings from LANTAVIAHelper.GetConfigString() and indexes config["app_id"] and config["app_secret"]. It also builds the timestamp inline by subtracting the Unix epoch from DateTime.UtcNow and truncating the TotalMilliseconds. I'm switching the lookups to YSAppKey and YSAppSecret so they sit alongside YSTokenUrl, YSSelectUrl and YSConnectString, and I'm updating the summary comment to name the new keys. Every deployed config has to rename those two entries. If it doesn't, the dictionary indexer throws KeyNotFoundException inside the try. I still need to check how that catch reports the failure.

For the timestamp I'm using the existing ToMillisecondsTimeStamp extension, which is why the BrilaTro.FromERP.U8.Extension using goes in. It is called on DateTime.Now, not UtcNow, so I need to check that the extension converts to UTC before subtracting the epoch. Otherwise the value shifts by the local offset, and the gateway's signature or freshness check would fail. A test should pin that down. It should compare the extension's output for DateTime.Now with the old UtcNow calculation, allowing a small tolerance, and it should also confirm that the new config keys are the ones being read.